Pressing a section's cleaning button (reproduction, suckling, rearing or fattening) does not behave reliably. After a cleaning run finishes on its own, the next press can switch cleaning off instead of starting it, so players have to press twice. Pressing off and then on again quickly can leave two cleanings running at once, so dirt drops faster than it should. One press should always start a single cleaning, a second press should stop it, and a finished run should leave the button ready to start again.

Every cleaning button flips the shared flag Dird_en and starts its section's coroutine (Dirt_Repr_down_IE, Dirt_Podsos_down_IE, Dirt_Dorost_down_IE or Dirt_Otkorm_down_IE). The coroutine loops on the flag, waits between steps, and clears the flag only in one branch inside the loop. If the loop ends by any other path, Dird_en stays true. The next press then flips it to false, and that press starts a coroutine that exits at its first check. Another problem comes from the wait. If I press off and then on while an earlier coroutine is still waiting, that coroutine wakes up, sees the flag true again, and keeps running next to the new one. The StopCoroutine call at the end passes a fresh enumerator, so it probably stops nothing.

My fix has two parts, applied the same way in all four sections. After the loop, the coroutine always sets Dird_en to false, whichever way the loop ended. When a press turns the flag on, I call StopAllCoroutines before starting the new coroutine, so any older cleaning still in its wait is ended. Keeping a Coroutine handle and stopping only that one would be tighter. But because the flag is shared, only one cleaning should run across all sections anyway, so clearing everything is the simplest way to get that. The cost is that StopAllCoroutines ends every coroutine on this component. I still need to check whether Pig_game runs other coroutines, such as feeding or timers, that this would cut off.

A test should cover three cases. First, a run that finishes on its own lets the very next press start cleaning. Second, a quick off-on sequence leaves exactly one cleaning running and the dirt drops at the normal rate. Third, pressing a button in a different section while one cleaning is active still just stops it.